The test suites repeat the same steps for placing a paid furniture piece. ShopDayTests keeps its own private helper, and a ShopBuilderTests case copies those steps inline. Tests should share one way to put a bought piece into the shop. That keeps the simulated buy flow the same everywhere and avoids duplicated setup.

ShopDayTests has a private static generic helper that imitates the end of the buy flow. It looks up the Furniture entry by id, instantiates its prefab and takes the wanted ShopObject component. It then deep-copies the furniture, sets the position, calls AddListeners, marks the piece paidFor and invokes onPlaced. A test in ShopBuilderTests repeats those same steps for a table at a grid node. I'll move the helper onto the shared static Play class, next to NewShop, and make it public. In that file Object could be ambiguous, so I'll write UnityEngine.Object.

The ShopDayTests call sites change to Play.Place. The builder test calls Play.Place<Display> for the table and stores the result as ShopObject. It no longer has the local f, so the final assertion reads table.furniture.buyprice. That worries me: the test asserts table == null just before, because the piece has been destroyed. Whether Unity still lets me read a field of that managed object needs a look, or I should capture the price before the sell. The tests should keep passing with the same placement behaviour.